Saving a price with Idprecio equal to 0 does nothing right now. No row gets created, and the result comes back with no object and no inconsistency, so callers can't tell anything failed. A zero id should mean "new price" and should create the row.

At the moment `Crear` starts out false. The only place that can set it is the branch guarded by `(Idprecio != 0) && (Valor > 0)`, which happens when that lookup finds no row. If Idprecio is 0, neither branch runs. The comment before the branch says so directly: the result carries no object and no inconsistency. A zero id is the usual marker for a record that hasn't been saved yet, so that request quietly disappears.

My plan is to initialize `Crear` as `Idprecio == 0`. That way the later creation path, which is probably already driven by `Crear`, handles new ids too, and the nonzero case still works as it does now. I'd rather do that than add a separate creation branch, because the creation logic stays in one place. I'll also rewrite the comment to describe the new behaviour. One thing I still need to look at is whether the creation code checks Valor, since a zero id with Valor not greater than 0 would now get that far. A test should check that Idprecio 0 creates a row and returns it, and that an existing id still updates.